In HubUpdateChannel, several single-line `if` statements have no braces. This includes the logging of a newer version and the early returns in the method that explains why an update can't be installed from here. The project wants braces on every conditional body so the style is consistent and later edits can't silently attach statements to the wrong branch. Behaviour must stay the same.

In this class, some conditionals use the brace-less single-statement form. When `newer` is true, the check-result handling logs the "new version on the update site" message through `logger.LogInformation`. `Refusal()` returns `_placeRefusal` when it is set, and otherwise returns the "description not yet received" text when `_manifest` is null. Only after those does it build the signed string from `_product`, version, file and Sha256 and call `_trust.Verify`. Each of these bodies is one statement, so wrapping them in braces changes nothing at runtime. The order of checks in `Refusal()` stays the same: place refusal, then missing manifest, then the signature result.

I'm adding braces rather than collapsing the checks into a ternary chain. The ternary would be shorter but harder to read, and the reason this method exists is that its refusals read clearly. Other files get the same treatment, so I should scan them for any brace-less `if` I missed. No new test is needed. The existing checks that `Refusal()` returns the place refusal first and the manifest message second should still pass unchanged.